Several converters in the XML-to-AutoCAD conversion code build an object, store it in a throwaway local named `Temp`, and return it on the next line. This is needless noise. The factories should read as a single direct return, with no change in behaviour, so the conversion helpers are easier to scan.

Today the circle converter, the line converter and `toPoint3d` each construct their result into a local called `Temp` and then return it. That local is never read again, logged or changed, so it only adds a line and an uninformative name. The circle case still turns `Normal` into a vector through `toPoint3d().GetAsVector()`, and the line case converts both endpoints with `toPoint3d()`. None of that needs to change. I can just return the constructed `Circle`, `Line` or `Point3d` directly.

I am keeping the surrounding try/catch blocks as they are, because any exception from the constructors or conversions is still thrown from inside the `try` and reaches the same handlers. I will also leave the comment about converting a point to a vector, since it still describes the line it sits above. No callers should notice any difference, because the return types and values are identical. Existing tests of these converters should still pass. At most, I would want one check that a round-trip conversion still produces the same coordinates, centre, normal and radius.